The cutscene tests include a separate test that builds its own two-step name-entry sequence just to check that a blank name is refused. It repeats what the full intro cutscene test already goes through, because that test also fills in the player and pet names. I want the blank-name check folded into the intro run and the separate test dropped. The refusal stays covered, while the suite has less duplication and one fewer scenario to set up and maintain.

Right now the intro test steps frames until Match3Scene loads or 60 seconds pass. Whenever a NameField exists, it types "Rex" if PetNameEnterPopup(Clone) is up and "Alice" otherwise, clicks OkButton and waits 0.5 seconds. A separate fact, TheNamesEnteredAreKeptAndABlankOneIsRefused, starts from Home(), plays a PlayerNameEnter/PetNameEnter sequence and types a blank name. It checks that NameEnterPopup(Clone) is still there, enters Alice and Rex, and then reads FluxCommonData "Common" from the DataManager to compare the stored names. Most of that repeats a path the intro already runs.

My plan is to add a one-time guard inside the loop. The first time a NameField appears, the test types a blank, clicks OkButton, waits 0.5 seconds and asserts that NameEnterPopup(Clone) still exists. Only then does it carry on with the normal name. The guard matters because the loop meets a NameField twice. The blank attempt should happen only once, and it relies on the player-name popup coming first in the intro; I believe it does, but I should confirm that. The old test asserted straight after the click. Waiting first is stricter, because a popup that closes a moment late would otherwise slip through.

Merging the tests drops the check that the entered names end up in FluxCommonData, and it drops the assertion that the cutscene stops running afterwards. I still need to check whether anything else covers name persistence, or accept losing that coverage. Once the standalone fact is gone, the Home(), Play and Steps helpers may have fewer callers, so I should see whether any become unused. The tool and cheat tests are being trimmed at the same time, so this fits that wider cleanup.